The events code decides on its own whether an item came from PDM, by checking the item's corresponding PDM object. Other code may answer the same question differently, so expand and check-out could treat the same item inconsistently. Items fetched from PDM versus local templates should be classified one way everywhere.

Today a private static helper, RetrievedFromPdm, calls an item "from PDM" when CorrespondingPdmObject is non-null and its IsRetrievedFromPdm() returns true. Expand uses it to filter which input items become roots. Check-out uses its negation to find templates: those are sent by Class and item_number instead of OBID. Because the helper is private to this file, the rule can drift from whatever the Item type or other callers consider "retrieved". I'll use Item's own IsRetrievedFromPDM property at both call sites and delete the helper, so there is one definition and one place to maintain it. I am assuming the property exists on Item, or is being added alongside this change.

The main risk is that the property may not treat a null CorrespondingPdmObject exactly as the helper does, which is as not retrieved. I'll confirm that it does before relying on it. If it differs, an item with no PDM object would be included in expansion or routed down the wrong check-out branch. A test should pin down three cases. An item with no PDM object should be treated as a template in checkOut and skipped by Expand. An item whose PDM object reports retrieved should be sent by OBID. A mixed list should be split correctly.